Assigning a default value to a field that has not been set yet does nothing. Setting id or sim_id to 0, or follow_mode or canceled to false, on a fresh message leaves the field absent. It then is not serialized, and no property change is raised. A sender that needs to state an explicit 0 or false on the wire cannot do it through the property, and ShouldSerialize reports false even after the assignment. Any assigned value should count as set, including the default, so that it gets written. The same behaviour is wanted across all the generated protobuf message classes.

Every optional scalar property in these message classes keeps a nullable backing field such as __pbn__id or __pbn__canceled. The getter reads that field with a null-coalesce to the default: ulong becomes 0 and bool becomes false. The setter guards with `if (id == value) return;`, which compares against the getter and not against the field. On an unset field the getter already yields 0 or false. So assigning the default returns early. The backing field stays null, ShouldSerializeid stays false, and OnPropertyChanged never fires. Only after some other value has been stored does assigning the default persist. The existing comments describe exactly this, for example the canceled note that false is only written after true.

The cause is that the equality check runs on the collapsed, non-nullable view of the field. Presence is lost in that comparison. I want the guard to compare the nullable field itself against the value. With C# lifted equality, null == 0UL is false, so the first assignment of 0 stores it and raises the change. Assigning the same value a second time still short-circuits because the stored value matches. That keeps the redundant-notification suppression the guard was there for.

I considered dropping the guard entirely, or special-casing the null state with an explicit HasValue check. Dropping the guard would make every assignment raise a change, even when the value is unchanged. The explicit check says the same thing as comparing the backing field, only with more text. Comparing `__pbn__x == value` is the smallest edit, and it reads uniformly across every property. I apply it to id, follow_mode, both sim_id properties, si_id, group_id and canceled here. The same pattern has to go into the other message classes: new_policy_allowed, influence_points, provider_type, target_id, life_skill_id, cooldown_visual_effect_active and edge_color_multiplier, plus whatever else follows the pattern. It should be applied regardless of whether OnPropertyChanged takes nameof or uses the caller-member default.

Edge cases are worth thinking through. For a field whose getter falls back to a non-zero value, such as edge_color_multiplier defaulting to 1f, assigning 1f on an unset field now stores it. It will probably be serialized even though it matches DefaultValue. I need to check how the serializer treats that combination with ShouldSerialize. NaN still never equals anything, so it always stores and notifies, as before. Reset still nulls the field without a notification. A later assignment of the default after Reset will store it again and notify. The comments that describe the old skip-on-default behaviour become wrong. I rewrite them to say that assigning the default while unset stores it and gets written.

Consumers may have relied on the old quirk to keep defaults off the wire. Callers that assign 0 or false unconditionally will now emit those fields, which changes the encoded size and what receivers see. Receivers that check presence will now see the field. That is the intent, but it is worth a look for anything comparing serialized bytes.

Tests should pin down several behaviours. On a fresh message, assigning 0 to id, or false to canceled, makes ShouldSerialize return true, and the field appears in the output. That same first assignment raises exactly one property change, and a repeat assignment raises none. Assigning a different value after that still notifies. After Reset, ShouldSerialize is false and the getter returns the default again. For edge_color_multiplier, assigning 1f on an unset instance marks it present.